The generated projection for `Windows.UI.Xaml.DataTemplate` lacks the lazy setup for its cached object references to the default `IDataTemplate` interface and to `IElementFactory`. Other generated Xaml classes already create such references on first use. `DataTemplate` should do the same: resolve each reference once and cache it, with concurrent first access settling on a single shared instance.

`DataTemplate` keeps backing fields `_defaultObjectReference` and `_elementFactoryObjectReference`, and presumably its property accessors fall back to an initializer when these are null. That initializer logic is missing from this part of the class. Sibling generated types such as `DataTemplateKey` and `DebugSettings` follow a pattern. A private method marked `NoInlining` calls `NativeObjectReference.As(...)` for the interface, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. I'll follow that pattern so the common read path stays small and inlinable and the cold path stays out of line.

For the IID, I'll use `typeof(IDataTemplate).GUID` and `typeof(IElementFactory).GUID`, the same way `DataTemplateKey` does. I won't use the `ABI.InterfaceIIDs` entries that `DebugSettings` uses. Whether `IElementFactory` has an `InterfaceIIDs` entry still needs a look. On a race, the losing thread's freshly created reference is discarded and the stored one is returned. A test should check that repeated and concurrent accesses return the same instance. It should also check that calls through `IElementFactory` work on a `DataTemplate`.